The tree-view value converters in the debug windows use `obj` and `type` as parameter names in `Convert` and `ConvertBack`. These differ from the `IValueConverter` interface's `value` and `targetType`. That triggers naming warnings and makes the converters read inconsistently. The signatures should match the interface naming.

The indent converter takes a boxed int level. It casts it and returns a `Thickness` whose left margin is the level times `IndentSize` (19.0). `ConvertBack` throws `NotSupportedException`. Its parameters are named `obj` and `type`, while `IValueConverter` declares `value` and `targetType`. The sibling `CanExpandConverter` has the same mismatch. Renaming the parameters in both converters together keeps them consistent. I am not adding a suppression or a local alias, because the goal is simply for the implementations to mirror the interface.

This is a rename only. The cast to int, the multiplication, the zero top, right and bottom margins, and the throwing `ConvertBack` all stay as they are. The existing comment about a non-int value throwing still holds. WPF calls converters through the interface, so no binding should break. A named-argument call to these methods would, though, and any direct callers probably still need a look. A test should confirm that level 2 still yields a left margin of 38 and that `ConvertBack` still throws.